We need to send NFS-e for cities that use Equiplano's e-NFS. Equiplano is not ABRASF, and the code has no way to build its lot or its es* query documents. The DSF and Infisc integrations each repeat the same file-writing and error-handling code. A third copy would make the three drift apart, so Equiplano should reuse shared logic instead.

Today the DSF and Infisc `Gerar` functions work the same way. Each gets its path from `RetornaPathPorServico` and opens an `XmlTextWriter` with UTF-8 and no BOM. Each writes its own root and a loop of name/value pairs from a `String(,)`. On an exception each shows a `MsgBox` with `GetExceptionInfo` and returns an empty string; otherwise it returns the path. Equiplano needs the same steps again. I'll move the shell into `RespostaNfse`: one function takes the path arguments plus an `Action(Of XmlWriter)` for the body, and a small helper writes the pair loop. A callback fits better than a base class because the families share only the start and end of the document, while their roots, namespaces and nesting all differ.

Moving to one shell changes a few things. The shared writer is indented, so Infisc's files, which were not indented before, now are. The error message drops the " DSF" or " Infisc" suffix and passes only the service name to `GetExceptionInfo`. DSF's `Cabecalho` should keep its order: CodCidade, CPFCNPJRemetente, then the campos, then Versao. Tests should check that the file has no BOM, that the path comes back on success, that an empty string comes back when the path can't be written, and that the pairs are written in array order.